When the survey page opens, it checks the survey's configuration (key 675) and may reassign the survey. Both server calls are waited on synchronously, so the UI thread freezes for as long as the network takes. The page should stay responsive while these lookups run, and the reassignment and back-button behaviour should stay as it is today.

Right now `OnAppearing` wraps two `CallApiAsync` calls in `Task.Run(...)` and reads `.Result`. The first fetches the GenericConfig entries for `i_SurveyId` with key 675. If that succeeds and an entry calls for it, a second call POSTs to NewAssign and sets `b_ReAssign` to true on success. `.Result` blocks whichever thread calls `OnAppearing`, which is the UI thread, so the page hangs until both requests return. The fix is to make `OnAppearing` `async void` and `await` the same `Task.Run` calls. `async void` is the only option because the override's signature is fixed. I keep the `Task.Run` wrappers and the tuple deconstruction so the call shape stays the same, and I change only how the result is waited for.

With awaiting, the `b_ReAssign = false` reset still runs synchronously before the first await. But `b_ReAssign = true` now lands after `OnAppearing` returns, so a back press during the lookup sees false. That matches the comment that a pending lookup never allows leaving by the back button. The existing try block still surrounds the awaited reassign call, so exceptions from it are still caught there, but as the original exception rather than wrapped in an AggregateException. The submit call in another file gets the same `.Result`-to-await change. A test should check that appearing does not block, and that the back button is only allowed after a successful reassign.